The scale weight is polled on a timer every 120 ms. If one read takes longer than that, the next callback starts while the first is still talking to the device, so the reads overlap. Only one weight read should run at a time, and ticks that come while a read is busy should be skipped, not queued.

The System.Threading.Timer behind __weight_read_timer fires first after 30 ms and then every 120 ms. Each callback runs on a thread-pool thread. When IsConnected is true it reads the weight, and any exception goes to g.xerr.save_exception and into status. Nothing stops a second callback from starting while the first is still blocked on the device. A slow device can then have several reads going at once, and they may also race on status. There is a __DeviceLocker object, but taking it with lock would just queue the callbacks behind each other and let the backlog grow.

I'll add an int flag, __weight_reading. Each callback first tries Interlocked.CompareExchange to move it from 0 to 1 and returns at once if it is already 1. The reset to 0 goes in a finally block, so a read that throws still frees the flag. Changing the timer to one-shot and rearming it after each read would also work, but the guard is smaller. A test should make a read block longer than the period and check that reads never overlap and that polling starts again after an exception.